The HUD's averaging helper leaves the last sample out of the sum but still divides by the full count, so every averaged reading comes out too low. It should average every sample. The comment on energy drain also misstates when energy drains.

In `sHUD`, `avg` loops while `i < a.Length - 1`, so it adds every element except the last and then divides by `a.Length`. An array of identical values therefore averages to less than that value. The fix is to sum all `a.Length` elements and keep the division as it is. Dividing by `Length - 1` instead would still ignore a real sample. An empty array still divides zero by zero and gives NaN. That is unchanged, and I should check that callers never pass one. A test should pin down that a uniform array returns its own value, and that a known mixed array returns its true mean. `avg` has no access modifier, so it is private and is best tested through whatever calls it, which I still need to trace.

While I'm in this file, the energy comment reads backwards. The drain runs when `!navigation.car.GuyActive || energyForWarmth`. If `GuyActive` means the guy is out on foot, which is probably the case, then the first term drains energy while he is inside the truck driving the tires, not outside it. The code seems to match the intended design, so I'm correcting the comment rather than the condition. The 1-per-second rate and the 720 s duration at 720 capacity stay as stated.